In BottleAttrib, the runtime-only activity fields (GoldValue, Spend, SpendGolds, Banner, PanelImageName, PicName, openId, mIsRecharge, mActivityStatus) are bundled into comma-separated declarations. This makes them hard to read, diff and annotate one by one. Each should be its own declaration, as RankUser and SubmarineAttrib are getting, with no change in behaviour.

BottleAttrib holds a block of fields that the comment says come from the server and the reward window and are not saved. Several of them share a single declaration line: three ObscuredFloat values, four strings, and two ints. Nothing is broken, but grouped declarations make per-field attributes, comments and line-level diffs awkward. They also differ from the one-field-per-line style of the rest of the class. The same cleanup is happening in RankUser and SubmarineAttrib, so I want all of these classes to read the same way.

I only split each multi-name declaration into separate public declarations. Type, name, order and access stay exactly as they are, and I add no initializers. OpenType and mIsExchange are already single declarations, so I leave them alone. Since the members stay the same, anything that reads them, including reflection-based code, should see no difference. Serialization code that lists fields explicitly is worth a quick look, but it should not need to change. Recompiling is the real check.